The code-driven game setup has two gaps. First, the shared event channels (scenario, jump-map, in-game interface, pause, player death, control lock, invisibility, slow magic, stage clear, BGM) are not loaded with the other shared assets. Scene builders and components therefore have no single place to get them. Second, extra scene registration goes through a static delegate that other files are supposed to fill from static constructors, and that is fragile. The setup class should expose every channel as a shared asset, and the window and scenario builders should live in their own per-feature files.

Right now CreateSharedAssets loads the config data, Achievement, the input action asset and the audio mixer. Then the boot method registers Boot, Opening and Title with SceneLoader, invokes a static RegisterMoreScenes delegate, and loads the boot scene. None of the event channel ScriptableObjects are loaded anywhere in this class. Any builder that needs to hand a channel to a component would have to load it again itself or go without.

I'm adding one read-only static property per channel next to the existing shared assets and filling them in CreateSharedAssets through the same Asset<T> helper. Each asset name has to match the resource name exactly: "InGameInterfaceChannel" backs InterfaceChannel, and "BgmChannel" backs BgmChannel. Several properties share BoolEventChannelSO as their type, so only the name tells them apart, and a typo would quietly return the wrong channel or nothing. Receivers should subscribe in their own OnEnable/OnDisable. That keeps subscription lifetimes with the components and out of GameSetup, and I'm putting a comment there to say so.

I'm dropping RegisterMoreScenes. Relying on a static constructor in another partial file is unreliable: a static class's static constructor runs only when that class is first touched. Only part of the title setup uses it, so it buys nothing. Instead I'm splitting the stub window builders (challenge, omake, collection select, boss rush) out of the title file into per-feature partial files. BuildScenarioManager goes beside the omake stub as a public builder, because both InGame and the title's omake use it. It wires configData from the shared ConfigData. Before removing the delegate I still need to confirm that no other file assigns RegisterMoreScenes, or the build breaks.

A test should boot the setup and assert that every channel property is non-null. It should also check that the four Bool channels are distinct instances, and that Boot, Opening and Title are still registered before the boot scene loads. Finally, it should check that BuildScenarioManager returns a ScenarioManager whose configData is set.